The presentation editor view model no longer lines up with the shared editor contracts its sibling editors (props, masks, templates, fill links) are being moved onto. It reports the wrong command target, so slide-editor commands may not reach it. Its paste and delete undo entries use action types that don't match the current undo vocabulary. Several calls no longer resolve cleanly: paste helpers, template media application, the drag-drop parameter type. Bring the presentation editor onto the same contracts so it builds, routes commands as a slide editor, and keeps its current paste, delete, drop and background-notification behaviour.

Today `PresentationEditorVM` overrides `CommandTargetType` with `CommandTargetType.Instance`. The prop, mask and template editors each report a target named after their editor (`PropEditor`, `MaskEditor`, `TemplateEditor`). The presentation editor is a slide editor, so the matching member is `SlideEditor`. With `Instance` it probably gets commands meant for another scope, or misses the slide-editor ones. I'll switch it to `SlideEditor` and keep the fully qualified `ProPresenter.UI.Commands.CommandTargetType` form, since the property name and the type name collide inside the class.

The property links in the constructor pass `nameof(IBackgroundSource.UseBackgroundColor)` and `nameof(IBackgroundSource.BackgroundColor)`. `nameof` produces only the member name, so the strings stay "UseBackgroundColor" and "BackgroundColor" whichever type I qualify through. The prop editor now names these through `ProPresenter.DO.Slide.SlideBase`, so I'll do the same with `SlideBase`, which probably means `IBackgroundSource` is no longer the right anchor for these members. The four links and their dependent names stay as they are: `UsePrimaryBackground`, `PrimaryBackgroundColor`, `Background`, the secondary pair and `SecondaryBackground`. Runtime notifications shouldn't change.

The paste paths call `PasteStrategy.CanPasteSlides` and `PasteStrategy.PasteSlides` without type arguments. The other editors now pass them explicitly, for example `PasteSlides<IPropGroup, IPropCue>` and `PasteSlides<Theme, TemplateSlide>`. That suggests the generic signatures no longer infer from the lambda or the target alone. I'll write `CanPasteSlides<SlidesCopyData>` and `PasteSlides<CustomPresentation, SlidesCopyData>`. The projection that follows goes from slides to `SlideAction?.Slide as CustomSlide` to `NotNull`, and it doesn't change. The `IsPasteable` filter is still passed.

The undo labels also need to match. The template and fill-link editors move to members like `PasteSlide`, `AddTemplate` and `LinkFillObject`, and the mask editor moves to `RemoveMask`. For this file, paste becomes `UndoActionTypes.PasteSlide` and delete becomes `UndoActionTypes.RemoveSlides`. The commit structure is untouched: the first commit restores the old selection on undo, the middle steps hold the model change, and the last commit reselects on redo. Only the tag changes, which drives the undo/redo menu text.

Two calls need a different spelling. `cue.ApplyTemplateMediaAction(template)` is an extension-style call; I'll call `TemplateHelper.ApplyTemplateMediaAction(cue, template)` directly, probably because the extension isn't reachable through this file's usings. The `_applyTemplateMediaAction` guard around it stays. In `OnDropSlidesCommand`, `DragDropCommandParameters<CustomSlide, PresentationBase>` is ambiguous between namespaces. The fill-link file already has to alias interfaces that exist in two namespaces, so I'll qualify this one as `ProPresenter.UI.Thumbnails.DragDropCommandParameters`. I still need to check that this matches the base `SlideEditorVM` signature exactly, or the override won't bind.

Edge cases: when the neighbour lies in another group, delete still picks the first slide in the same group that is not being deleted; only the undo tag changes there. Paste with nothing pasteable should keep returning false from `CanPasteSlides`. Tests should check several things: the command target is `SlideEditor`; one paste produces a single undo entry tagged `PasteSlide` that restores the prior selection on undo; one delete is tagged `RemoveSlides`; and changing a slide's background colour or flag raises change notifications for both the primary and secondary background properties.